The report designer window gives no way to set up the QR code (KareBarkod) templates for the report being designed. The designer can load, export and save a layout, but the QR code template screen cannot be reached from it. Even where templates exist, printing a report through RaporYazdir does not apply them, so KareBarkod fields in the data come out empty. I want to open the QR code template editor straight from the designer for the current report, and have those templates filled in automatically whenever that report is printed.

The designer form is laid out in its designer file as a row of DevExpress SimpleButtons. BtnYukle and BtnDisaAktar take care of loading and exporting the layout, and BtnKaydet and BtnKapat sit at the bottom at y=150, with tab indexes 7 and 8. Nothing on the form leads to QRCodeHelper. RaporYazdir also never touches QR templates. It loads the layout with XtraReport.FromStream and sets DataSource straight from provider.GenerateReportData(). QRCodeHelper already has InitKareBarkodKayitForm and IEnumerableTumKareBarkodAlanlariniDoldur, but none of the report code calls them.

The fix needs both halves to use the same key, and that key is the provider's ReportName. I add a "QRCode Şablonu" button, BtnQRCodeSablonu, at (264, 104), size 126×30, so its right edge lines up with BtnKapat's. It gets tab index 7, which pushes BtnKaydet to 8 and BtnKapat to 9 so the save and close buttons still come last in tab order. I declare the field, add the control to Controls, and wire the Click handler. In code-behind the handler opens the form from InitKareBarkodKayitForm(_reportProvider.ReportName, _reportProvider.CreateEmptyReportData()) as a modal dialog and disposes it with a using declaration. I pass empty report data because the template editor only needs to know the fields, not actual rows.

That data is probably not a DataTable, so InitKareBarkodKayitForm's parameter needs to become object. Its existing branch compares dataSource.GetType() against typeof(DataTable), so I only add a cast when calling form.InitDataTable, and every other type goes to the existing else branch. I considered converting the provider data into a DataTable at the call site instead. That would duplicate the conversion logic and lose the typed rows that the else branch presumably already handles, so I'm not doing it.

In RaporYazdir I generate the data once into a local, run IEnumerableTumKareBarkodAlanlariniDoldur(provider.ReportName, (IEnumerable)veri) on it, and then assign the same instance to DataSource. Calling GenerateReportData twice would fill one copy and bind a different one, which would quietly undo the fix. The cast to IEnumerable assumes GenerateReportData always returns something enumerable. I still need to check the provider implementations. I also need to check how the helper behaves when no template exists for the name, because it should leave the rows alone rather than throw.

Tests should check three things. Saving a template from the designer under a report's name should cause the KareBarkod fields of the rows RaporYazdir binds to be filled. DataSource should be the same object that was filled. InitKareBarkodKayitForm should still work when it is given a DataTable.